Each GAEB converter refers to item-number schema tier types by its own names: HierarchyLevel, PositionId, Rubric, Trade, Chapters, Title and more. They no longer match one shared set. The same tier kinds (lot, group, position, index) should be read and written the same way in GAEB 90, 2000 and XML exports and imports.

The GAEB 90 schema builder walks the project schema's tiers and switches on TierType. It treats HierarchyLevel tiers as hierarchy slots: each fills the first unused slot in order, a fifth is ignored, and a zero-length tier leaves its slot free. A PositionId tier sets PositionIdLength, and when several exist the last one wins. The other converters use yet other names for the same ideas, so the enum is being reduced to one vocabulary: Lot, Group, Position, Index and Undefined. Here that means matching on Group for the hierarchy slots and on Position for the position length.

I keep the slot-filling logic and the "last one wins" behaviour exactly as they are. Only the case labels change. This is mechanical, but I should check the Index case and any default handling still compile against the new enum. Whether Lot tiers should also take a hierarchy slot in GAEB 90 probably still needs a look. A test should build a schema with several Group tiers, including a zero-length one and a fifth one, plus two Position tiers. It should confirm the slot assignment and that PositionIdLength comes from the last Position tier.